In the Investissement class, two methods use a bare local named `num` for unrelated things. One is the candidate number tried while generating a unique `Numero`. The other is the depreciation start date returned by `DateDebut`. The name says nothing about what the value holds, so both methods are harder to read and review. The variables should have descriptive French names that match the rest of the codebase, and behaviour must not change.

In the numbering routine, `num` starts at 1 and is incremented on each pass after the first. It is left-padded with '0' characters (code 48) into `Coala.WS` while it is below 1000, 100 or 10, and the loop repeats while `existants` already contains the resulting string. I'm renaming it `numeroCandidat`, because it is a candidate that is only accepted once the loop ends. In `DateDebut`, `num` first holds `DateDebutAmortissement` and falls back to `DateEntree` when the first lookup returns `int.MinValue`. It becomes `debut`.

This is purely a rename. The padding thresholds, the `premier` flag logic, the `int.MinValue` sentinel check and the return value all stay exactly as they are. The new names are local to each method, so nothing outside needs changing, though I should check they don't shadow a field of the class. The same `num` cleanup is happening in other kernel classes. Existing tests should pass untouched. If coverage is thin, a test should pin down that generated numbers are zero-padded to four digits and skip ones already taken, and that `DateDebut` falls back to `DateEntree`.